Saved custom scripts can't be run from the menu today. The package's popup offers only the command that opens the settings dialog. Users want one menu entry per saved script, named after it, and the entries should follow the saved list as scripts are added, renamed or removed. Running a script should open a query window on the current connection with the script's text filled in, and execute it when the script is set to run. A script that works on the selection should not run when nothing is selected; the user gets the existing "nothing selected" message instead. Scripts should be able to use $(Selection), $(Database) and $(Server).

Right now `RunCustomSqlExecution` checks only `RunCustomScriptSettings.Default.Enabled`. If the feature is off, it shows the `NOTHING_SELECTED_MSGBOX_MESSAGE` box and returns. Otherwise it builds a `ScriptEntry` from the id, calls `SubstituteCustomReplacements`, and passes it to `Execute`. Nothing in the menu setup leads to this path. `AddMenuCommand` adds a single button to the parent command bar and wires it to `EditSettings`, and it only does that when a parent menu exists. The static `Tokens` list is declared, but no code here fills it.

The gap has two parts. There is no entry point per script, and there is no guard for scripts that need selected text. The selection guard needs the `ScriptEntry` before the message check, because whether a script depends on the selection is a property of that entry. I'll create it first and extend the condition to `runCustomScript.IsExternal() && SelectedText() == ""`. The name `IsExternal` is unclear, but it is the flag the entry exposes for this case, and I'll treat it as "operates on the selection." `SelectedText` returns an empty string when `ActiveDocumentLocator.GetTextDocument` finds no text document, so a non-editor window also counts as nothing selected.

For the menu, `AddMenuCommand` will remember the command bar it adds the settings button to, so the script commands land in the same popup. `RefreshFeatureConfig` will add a command only for indices past the ones already created and keep their controls in a list. After that, every control gets its visibility and caption set from the current `ScriptNames`. I could remove and recreate the commands on each refresh, but registering named commands ("RunCustomScript1", …) again and again is likely to fight the host's command table. Hiding the surplus controls avoids that. The click handler captures only the index and reads `ScriptNames[index]` at click time, so a rename or reorder doesn't leave a stale name bound to the button.

`Execute` takes the connection info of the active window and opens the query editor on it. The text it passes has been through `replacementTexts.ReplaceText(script.GetScriptSql(), connection)`. It then issues "Query.Execute" only when `RunsScript()` is true. The tokens are delegates, so the selection, database and server are read when a script runs, not when the list is built. `$(Server)` uses a null-conditional in case no connection exists. `UIConnectionInfoUtil.GetDatabaseName` with a null connection still needs a look.

Other files need work too. `replacementTexts` and `AddMenuCommand` become internal, so probably the package's initialization code calls `AddMenuCommand`, `FillTokens` and then `RefreshFeatureConfig`, in that order. That order matters because `scriptsBar` must be set before commands are added. When there is no parent menu, `scriptsBar` stays null, and I need to check what `AddToCommandBar(null)` does or guard it. The settings dialog should probably trigger `RefreshFeatureConfig` after saving, so the menu picks up changes.

Tests should cover several cases. With the feature disabled, the message shows and nothing opens. With a selection-based script and an empty selection, the message shows, and without a document the selection reads as empty. A non-selection script runs with nothing selected. `RunsScript` decides whether "Query.Execute" is issued. Growing the list from two names to three adds exactly one control. Shrinking it hides the extra controls and blanks their captions, and growing it again reuses them. After a rename, clicking the button runs the script now at that position.